The code that formats a blob's timestamp for display is cluttered with explicit (int) casts on every date and time field. In the version-1 branch the casts are also inconsistent with the version-2 branch, where the year has none. The DateTime construction should be written plainly and uniformly in both places, with output unchanged.

In both the case 1 and case 2 branches, the code builds a DateTime from the blob's DateYear, DateMonth, DateDay, TimeHour, TimeMinute and TimeSecond fields. It casts each one to int, except blob2.DateYear, which is passed uncast. Since blob2.DateYear + 2000 already compiles without a cast, the fields are probably small integer types that widen to int implicitly, which would make the casts pure noise. I still need to check the field declarations in both blob structs. If any field is uint, long or another type with no implicit conversion to int, dropping its cast would not compile, and I would keep that cast.

Assuming the types allow it, I'll remove every cast and leave the arguments in the same order. The try/catch around ArgumentOutOfRangeException stays as it is, so invalid stored dates still fall into the existing fallback. Nothing else depends on this. The check afterwards is that both branches compile. A test should pin down that a valid blob still renders the same long date and time string, and that an out-of-range month or day still reaches the catch path.